The easing-path enum members have been renamed (Linear is now LINE, CatmullRom is now CATMULLROM), and the patrol runner still refers to the old names, so it no longer builds. The patrol path logic should compile against the new names and behave exactly as before.

The patrol runner checks whether `_data.type` is linear. If it is, it uses the raw waypoint vector as is. Otherwise it fills 100 samples from `_interpolator`, with `pathType` forced to Catmull-Rom and each sample taken at i/100, so the route stops just short of its last point. The linear check names `EasePathType.Linear`, and the sampling branch names `EasePathType.CatmullRom`. The enum now spells these `LINE` and `CATMULLROM`, so those references break the build.

The fix is a straight rename at both places, with the branching, sample count and interpolation left as they are. I won't add aliases back to the enum; the other callers, such as the fire-fx path action and the auxiliary marker code, are moving to the new names too. That auxiliary code also changes `LifeMode.Scene` to `SceneLife`, so it looks like a wider naming pass. Any remaining uses of the old names elsewhere, including serialized data or config that may store these enum values, still need a check. A test should confirm that linear patrols keep their original points and that non-linear ones still produce 100 Catmull-Rom samples.